Operation lines lose pricing behaviour in two situations. First, cloning a purchase line drops its control states, so a clone of a line set to forbid negative quantities accepts them anyway. Second, changing the customer or trade-object price group takes the price straight from the product for both groups. That ignores how the line's own class prices itself, and it ignores the active product code's multiplier, so a sale line on a box code falls back to a single-unit price. Both should keep the line's pricing consistent.

Right now AxisPurchaseProduct.Clone passes the price groups, price mode and helper to the constructor but not controlStates. The clone therefore falls back to the base defaults, and its doc comment says so as if that were intended. UpdateCustomerPriceGroup and UpdateTradeObjectPriceGroup both set Price from product.GetPrice(customerPriceGroup, tradeObjectPriceGroup). That bypasses any override of GetPrice in the line subclass and drops ActiveProductCode.Multiplier. A purchase line should price its own way, and a sale line switched to a box code should stay scaled by the box multiplier.

The fix for the clone is to pass controlStates through and shorten the comment to say that control states are kept but the lot method is not. For the price-group updates I'll compute this.GetPrice() * this.ActiveProductCode.Multiplier. That probably mirrors how UpdateProductCode already prices, though I still need to check it. I'm not adding the multiplier inside the product lookup, because the line class is the right place to choose the price. A group change still replaces any manually set price, and the comment should keep saying so. Other subclasses' GetPrice overrides need a look to confirm they read the current group fields.

Tests should pin down several things. A purchase clone with NoNegativeQty must return NegativeQty when the quantity goes to -1. A purchase line switched to Price2 must get the purchase-class price of 1.50. A sale line on the box code must go from 28.80 to 26.40 after moving to Price3 and stay at 26.40 after the trade group changes. The existing sale clone test will use explicit Price2/Retail groups and exact values, not a self-comparison.